In the sale export factor grid, moving to the next column can freeze the form. When the first run-time parameter column fails its check, navigation keeps choosing that same column instead of moving to the next parameter column. When no column in a full pass can take focus, navigation keeps cycling from the Description column back to the product barcode without end. Navigation should step through each parameter column in turn. If a full pass finds nothing to focus, it should stop rather than hang the UI.

The navigation method runs a while (true) loop over column cases. It leaves the loop only when a case sets FocusedColumn and breaks. In the Parameters case, the lookup takes the first grid column whose Name lacks "Static" and never reads parameterIndex. When that column fails the check, the code increments parameterIndex and continues, but the next pass returns the same column. That is an endless loop. parameterIndex appears to be nullable, so parameterIndex + 1 stays null once it starts null and never advances at all.

I'll filter the non-Static columns and take ElementAtOrDefault(parameterIndex ?? 0). I'll increment with (parameterIndex ?? 0) + 1 so a null index becomes 1. When the index runs past the last parameter column, the lookup yields null and the existing path skips on to TotalPrice, so the parameter loop now ends. I'll update the comments that say the lookup picks the first column and ignores parameterIndex.

The second hang comes from the Description skip, which sets ProductBarCode and continues. If every column gets skipped, that cycle never ends. I'll keep a local wrapped flag. The first skip of Description wraps once, and a second skip returns without focusing anything. A simple return is enough here, rather than a counter of passes. Tests should cover three cases: the first parameter column fails and the second gets focus; every parameter column fails and focus lands on TotalPrice; and a row where nothing can take focus, where the call must return.